Two chat problems need fixing. In the "2.10dakikasonra" story step, the time-skip banner says "9 Saat Sonra.." ("9 hours later"), which contradicts the step's own ten-minute label. It should read "10 Dakika Sonra..". Separately, chat lines ignore the side they are meant for, so speaker names, info lines and player lines all line up the same way instead of following their intended anchor.

The branch for kontrol2 == "2.10dakikasonra" sends a warning-style banner, framed by divider lines, that says nine hours passed. The step name clearly means ten minutes later, so this is a text mistake. I only change the string to "10 Dakika Sonra..". The message type and the bilgi anchor stay as they are.

In the message-creation code, every call already passes a Message.TextAnchor value (bilgi, konusan and others) as mesajtarafı. The new Text object gets its color, best-fit sizing and alignByGeometry set. Its alignment is never assigned, though, so every line inherits whatever the prefab has. The fix is to set textObject.alignment from MessageTaraf(mesajtarafı), next to the other styling, and before the width-band font sizing. I still need to check that MessageTaraf covers every TextAnchor value with a sensible UnityEngine.TextAnchor, because an unhandled value would probably fall back to a default. A test should send one message per anchor and check the resulting alignment, and it should check that the banner text reads ten minutes.